In the key-field preferences code, the switch that returns a default key for each entry type wraps every freshly constructed object in a cast to its own type. These casts do nothing, add noise, and trigger redundant-cast warnings. The goal is a cleaner switch with exactly the same keys returned for each entry type.

Today each branch of the switch on EntryTypeEnum that returns a non-AbEntry key builds a new object and casts it to the type it already has, as in ((Company)new Company()).Key, before reading Key. The same happens for Individual, Contact, Opportunity, AutomatedCampaign and CSCase. A cast from a type to itself is an identity conversion, so it cannot change which Key member is bound or what it returns. It only makes the lines harder to read and draws analyzer warnings. Dropping the casts and keeping the parenthesised construction, (new Company()).Key, is the smallest edit and matches the AbEntry branches that already read this way.

Nothing else has to change. The isDefaultList branching, the Lead cases that fall through to their base entry types, and the default branch that throws InvalidEntryTypeException all stay as they are. A test should pin the key returned for each entry type, both with and without isDefaultList, so it shows the behaviour is unchanged.